On Mono, the fixed-asset batch modification screen breaks after assets are picked. When it rebinds with the selected assets, it throws IndexOutOfRange instead of listing them in the detail grid. Picking two assets should show two rows, as it does on .NET, so batch edits work on Mono.

The two data controls set _Key, call LoadKeyValue, and then raise KeyChanged whenever the key actually changes. On .NET, a value that Binding pushes into the control is not written back to the data source. Mono's Binding behaves differently: with DataSourceUpdateMode.OnPropertyChanged it writes back on the change notification even when the binding itself caused it. If the current row has just been added to the table, that write-back probably leaves the table's default view out of step with its index, and the rebind then fails. I want one shared helper in XFBindingNull that both controls call. It checks the "Key" binding. If the binding is active and OnPropertyChanged, the position is in range, the current item is a DataRowView, and the bound column already holds the same key (DBNull counts as 0), it sets the mode to Never, raises the event, and restores the mode in a finally. Otherwise it just raises the event. Real user edits, where the row differs, still write back.

I prefer this over dropping KeyChanged, since other code probably relies on it. A test should open FA_AssetBatchModifyView, invoke _FA_AssetInfoCopyDialog_SelectedDataComplete with two picked assets, and assert the grid has two non-new rows.